When a record is opened for editing from the work tab (order, receipt, contract, inventory) or from the reference tab (product properties, template, order set), a new editor window is created each time. It is never released when it closes, whether the user presses OK or Cancel. Over a long session of repeated edits these closed windows, and whatever they hold, keep piling up in the main window's process. Each editor should be fully released as soon as it closes. The existing behaviour must stay the same: refresh only on OK, and keep the grid on the edited record.

Today each edit branch captures the current row's key from its binding source, for example ORDER_ID from oRDERBindingSource. It then builds the editor. The work-tab editors (WorkOrder, WorkPrihod, WorkKontract, WorkInventory) receive dtBeg, dtEnd, the date part of dtThis, the key and CurrentUserId. The reference-tab editors (EditSvtProd, EditTemplate, EditOrderper) receive only the key. Each branch calls ShowDialog and, on OK, reloads the relevant tables and repositions the grid with Find. The editor instance is simply left in a local variable and abandoned.

That abandonment is the problem. A form shown with ShowDialog is not disposed when the user closes it. WinForms only hides it, so that the caller can still read its state. Its window handle, its child controls and whatever components it owns (probably its own table adapters and data set) stay alive until the garbage collector and finalizers get to it. With users opening editors over and over, that is a steady leak of native resources for no benefit. Nothing here reads from the dialog after it closes. Everything the caller needs, the key, is captured before the dialog is created.

The fix I want is to give each editor a using scope around its construction and ShowDialog call, with the existing OK check and refresh logic nested inside unchanged. I prefer this to calling Dispose by hand after the if. A manual call would be skipped if RefreshDictionary, a Fill or Find throws. A hand-written try/finally would do the same job as using with more noise across seven nearly identical branches. Reusing one editor instance per type is not an option, because each constructor takes the record key, so every edit needs a fresh form.

On edge cases: with using, disposal happens after the refresh runs on OK. That is harmless, because the refresh touches only this window's adapters and binding sources. On Cancel, the dialog is disposed right away and nothing is reloaded, exactly as now. If a reload throws, the dialog is still disposed before the exception propagates to whatever handles it further up. The order of reloads and their reasons do not move. That covers RefreshDictionary before the fills, PRIHOD.Clear before refilling it, and KONTRACT and SVOISTVAPRODUCT alongside receipts. So do the existing comments, including the one about TempId being reused for the ORDERPER key. The contract branch's variable name WPК contains an unusual character. Its meaning is unclear, and I leave the name alone so as not to widen the scope.

The same pattern needs to be applied where new records are created. The create handler builds the same editors with null as the key and has the identical leak, so it gets the same using treatment. While in that area, I also want to check the copy handlers that attach RowUpdated handlers to the template and order-set adapters. Re-attaching without detaching probably stacks duplicate handlers on repeated copies, so detaching before attaching belongs with this cleanup. Another handler nearby, the refresh-all-combos handler, currently swallows every exception silently. It should report failures the way other program errors are reported.

A test should pin down that, after an edit dialog closes, the dialog instance is disposed for both OK and Cancel. For example, it can capture the form from the answer hook and assert IsDisposed once control returns. The test should also confirm that the behaviour around it still holds: on OK the grid's Position lands on the same key, on Cancel no tables are refilled. For the copy paths, running a copy twice should produce exactly the expected number of new rows, not doubled ones.